Our UI tests each carry their own copy of the same plumbing. Some classes define a private Find for locating a named control, others cast the result of Controls.Find inline, and dialogs are answered in two different ways: a shared ModalAnswer class that only sets a fixed DialogResult, and a hand-built timer in the aspirating-detector test that reads and closes messages and fills in the open-file dialog. I want a single way to find controls and to respond to windows that the program pops up during a test, used the same way by every test class.

Today SettingsTests has a private generic Find, and OverviewTests has a non-generic one that callers then cast. ModalAnswer lives inside the OverviewTests file but is used from other classes. It runs a 100 ms timer that, on every tick, sets one fixed DialogResult on every modal open form. That works because the timer ticks inside ShowDialog's modal loop. But it cannot do anything form-specific. So the detector test builds its own 50 ms timer to collect lblMessage text from FormDialogQuestion, close it, and type into the CommonDialog combo box. It also has to start that timer by hand after clicking btnSettings.

I'll put a static Ui class in the test project and import it with using static. It will hold a Find<T> that does the lookup with Single() and the cast in one place, and an Answer<T> that takes a callback and returns something disposable. Both the fixed-answer cases and the detector test then become one callback each. I prefer a callback over extending ModalAnswer with more constructor overloads. Each test knows what it wants done with a window, and a lambda keeps that next to the test.

The old timer in the detector test only looked at visible forms, and ModalAnswer only at modal ones. Answer must keep a filter like that. Otherwise a callback such as setting DialogResult could also hit the form under test, like FormLabelsManager shown with Show(), or the host Form. I'll check how each existing caller relies on this.

Two tests don't belong in these classes: the IniParser round-trip in SettingsTests and GET_Solution in the detector test class. They aren't UI tests, and dropping GET_Solution also lets me remove the PipeStudio import. Whether they need to live on in a non-UI test class still needs a look. The existing tests, migrated to the shared helpers, are what shows that the helpers behave the same as the copies they replace.